The pulse command state snapshot uses field names that read poorly for callers. OwnerMatches does not make clear whose ownership is meant, and CurrentFrequencyHz puts a unit suffix on one field that its siblings and the source axis field lack. Callers should get clearer, consistent names on the snapshot.

CaptureState builds a VirtualPlcPulseCommandState from an AxisState and the caller's ownerKey. It sets OwnerMatches to whether item.OwnerKey equals ownerKey, passes item.OwnerKey.HasValue positionally, and copies item.CurrentFrequency into CurrentFrequencyHz. Both names are confusing. OwnerMatches says something matches without saying what. OwnedByCaller states the actual meaning: the axis belongs to the key making the query. CurrentFrequencyHz is the only field with a unit suffix, while the source is plain CurrentFrequency, so I am renaming it to CurrentFrequency to match. The values stay exactly the same; only the parameter names change.

Because these are named constructor arguments, the record declaration has to change too, or this call won't compile. Every reader of the old property names also needs updating, probably status reporting and tests. The compiler will flag any I miss, so I don't need an alias property. Tests should assert that OwnedByCaller is true for the owner and false for a different key, and that CurrentFrequency still reflects the axis frequency.